Fetching the next consecutive number never works. The method always returns -1 and never loads a "Consecutivo" table, and calling it again on the same data set can fail. It should run the consecutive-number procedure, return the number, and work when called repeatedly.

Right now the method builds a TStoreProcedure on the transaction's connection and sets ResultData, but it never assigns SpName. Execute is therefore called without a procedure name, so it probably fails or returns false, and the caller ends up with -1. The fix is to set SpName to "PL_Consecutivo" before executing. A second problem shows up once execution succeeds: the result table is renamed "Consecutivo" and added to base._Data. On a second call the DataSet would already contain a table with that name, and Add would throw on the duplicate. So before adding, I check Tables.Contains("Consecutivo") and remove the old table. I prefer that over giving each result a unique name because other code probably reads the table by the name "Consecutivo".

The existing comment still holds. Field<int> expects an int column, and a procedure that returns no rows throws, which the catch turns into -1. A test should pin down three things: that the procedure's value comes back, that calling the method twice in a row works and leaves exactly one "Consecutivo" table, and that an empty result still yields -1.